The solution no longer builds. The shift cash reconciliation and several other services, including customer, supplier and card/cheque handling, refer to enum types and members by names the domain model does not define. Examples are the voucher direction, the sales-return refund mode, the salary payment status and the journal voucher type. Please bring these references in line with the enums the entities actually use, without changing what any calculation means. Shift close totals and the cash short/over journal entry must keep working as before, because a broken build blocks every release.

The shift summary works out expected cash from several sources. It adds cash voucher receipts and subtracts cash voucher payments made on the shift's terminal, or with no terminal, inside the shift window. It subtracts approved cash refunds, matched by creator and date or, when there is no creator, by the original invoice's shift. It subtracts cash salary payments. At close it posts a JournalEntry for any short or over amount. These queries name VoucherDirection, SalaryStatus and VoucherType.JournalVoucher. They also compare SalesReturn.RefundMode against PaymentMode.Cash, which cannot compile if that property is typed as RefundMode, since two different enum types are not comparable. So the build fails on type names rather than on logic.

The fix is to match the names the entities really declare: AccountVoucherDirection for AccountVoucher.Direction, RefundMode.Cash for the return's refund mode, SalaryPaymentStatus.Paid for SalaryPayment.Status, and VoucherType.Journal for the closing entry. I could instead add aliases or rename the enums to fit the service code. That would spread churn across the entities, migrations and every other caller, and the other services are already being moved to the model's names (SalesInvoiceStatus, PurchaseInvoiceStatus, ApprovalStatus, PurchaseRefundMode). One naming scheme is better than two. SalaryPayment.PaymentMode is still a string compared to "Cash", and I leave it as it is, because that is a separate question from this fix.

Before settling, I need to check a few things. The target members must exist with the same meaning: RefundMode really has Cash, and VoucherType.Journal is the general journal kind rather than something else. If these enums are stored as strings or integers, the member values must line up so existing rows still match the filters. A renamed member that maps to a different stored value would silently change totals instead of failing to compile. The other touched services need the same check. The card/cheque query in particular now filters on SalesInvoiceStatus.Completed where it used InvoiceStatus.Paid, so I should confirm that Completed is the status card takings actually end up in.

Tests should pin down the expected-cash figure for a shift that has one cash voucher receipt, one cash voucher payment, an approved cash refund, an unapproved one, and a paid cash salary. The unapproved refund and any non-cash rows must be excluded. A short close should produce a journal entry whose VoucherType is Journal and whose description says "short".